The equipment's E40 process job handling answers the wrong S16 messages. A host that sends a process job create (S16F11) has it treated as a delete, a job command (S16F5) is not handled at all, and multi-create, dequeue, get-all-jobs and get-space are each shifted onto the wrong function numbers, one of them (S16F18) a reply number. Only S16F11 reaches the process job handler in the first place. Each S16 request should reach the handler that SEMI E40/E5 defines for it and get the matching reply, so a standard host can create, command and query process jobs.

Today the E40 process job analyser builds a "S{stream}F{function}" string from the header and switches on it. The cases are S16F9 for creating a job, S16F11 for the handler named ProcessJobDelete, S16F13 for set create, S16F15 for set delete, S16F17 for get-all-jobs and S16F18 for get-space. Yet the handlers build replies for other functions. DoProcessJob replies with an S16F11 reply. ProcessJobDelete runs a command through E40ProcessJobManager.ExeCommand and replies with an S16F5 reply. The multi-create path replies with S16F15, and the dequeue path replies with S16F17. So the replies show which requests each handler serves, and the switch labels are off by two to six function numbers. S16F18 is even-numbered, which makes it a reply, so get-space can never be reached by a host request.

The cause is a mislabelled switch, so I keep the handlers and relabel the cases to match the replies they already produce. Create becomes S16F11, command becomes S16F5, multi-create becomes S16F15, dequeue becomes S16F17, get-all-jobs becomes S16F19 and get-space becomes S16F21. I could rename the handlers as well. ProcessJobDelete in particular is misleading. But the handler names are not what breaks the protocol, so I leave them for now. The message ID constants move to a class that lists exactly these six S16 names. The analyser probably needs that class's namespace imported, which I still need to check.

Routing is the second half. The analyser table sends only "S16F11" to the process job analyser, so even with a correct switch, S16F5, F15, F17, F19 and F21 would fall through to ErrorAnalyser. The factory tries the exact key first and then a stream-only key. Registering "S16" sends the whole stream here, while the exact "S16F27" entry still takes priority. This also means unsupported S16 functions now land in the switch's default branch, so I need to confirm that it answers sensibly and does not silently drop the message.

The replies also have to come from the right place. The shared SecsReplyMessageFactory now describes itself as covering GEM, process program, terminal, remote command and control job replies, not process jobs. So the four reply calls here move to E40ProcessJobMessageFactory. I need to check that it has CreateS16F5, F11, F15 and F17 reply builders with the same argument order, including the (header, ret, processIds, reason) order of the S16F17 builder.

A test should send each request function through the router and assert three things: that it lands in the intended handler, that the reply's function number is the request's plus one, and that the reply carries the request's system bytes. That covers S16F11 creating a job and S16F5 running a command. It should also pin down that S16F9 no longer creates a job, and that an unknown S16 function reaches the default branch rather than ErrorAnalyser.